When a student opens the lesson's absence info page, the status shown does not reliably match what the teacher registered. Attended, too late and illegal absence should each show under their proper name, along with who made the registration, so students can trust what they see.

The info page reads the student's row from Absence_Register and switches on the status cast to AbsenceCodes. The cases are Absent, Late and Present, but the codes the registration uses are Attended, TooLate and IllegalAbsence. Any status without a matching case leaves absencereason empty, so the student sees no status. I am retargeting the three cases at the current codes. For the display text I want one helper on Global_asax, GetAbsenceStatusName, that reads the DescriptionAttribute on the enum member and falls back to the member name when there is none. That avoids a hard-coded text per case. The absenceowner text is built after the switch, so it should appear whatever the status is.

The test registers lesson B-1 with two students, one attended and one illegally absent. It then loads AbsenceInfoPage as each student with sSkemaID and sAdminID. It pins the reason text to "Attended" and "Illegal absence", so the descriptions must match exactly. It also checks that the owner label ends with " LAERER1".